Units from the column, grid and triangle spawners, and circlers that preserve their location, do not start where they were placed. They jump to another spot on their orbit. Each unit should start at its placed bearing from its centre, and on the ellipse, so level layouts look as designed.

Today SpawnColumns sets currentAngle to PI/2 minus Atan2(yDiff, xDiff). Here xDiff and yDiff run from the unit to the spawner. That angle is measured from the y axis toward the spawner, and it is not the unit's bearing from the spawner. Circler's preserveLocation path works out its angle with PI/2 minus Atan2(up, left), the same formula as the spawners. Units therefore start rotated away from their placed spot. SpawnGrid and SpawnTriangle share the same formula, and all three need the same fix. The fix is to use Atan2(-yDiff, -xDiff), which is the direction from the spawner to the unit. angleOffset is still added afterwards, and I update the comment.

Circler also has to divide the x offset by ellipseRatio and take the radius from the unstretched offsets. Otherwise a preserved circler on a stretched ellipse still drifts. The tests should check the spawned bearing for one unit from each spawner. They should also check that a circler placed at (4,1) around the centre stays at (4,1) after a step on the 3:1 ellipse.